A file selection reports total size and file count, but it gives no count of selected folders. When a folder is selected alongside files, the totals should say how many folders are in the selection. Turning calculation off and back on should give the same totals again, with nothing counted twice. Callers need trustworthy selection summaries.

The test's derived selection overrides CalculateAndUpdateSize so that every path adds new FileInfo(p_Path).Length to Size and bumps FileCount. That only works for files. If a directory path reaches it, FileInfo.Length will probably throw, and in any case no folder would be counted. So the override has to check Directory.Exists first. For a directory it increments FolderCount and returns, adding nothing to Size. Because of that, the existing 5 + 6 size and the FileCount of 2 should still hold once a "sub" folder joins the selection. The override still ignores p_Subtract, as it does today.

I need to check that TempFolder creates a directory for an entry with a trailing slash such as "sub/". The test should also pin down that FolderCount is reset on recalculation. If I set CalculateSelectedFiles to false and then true again before asserting a FolderCount of 1, a selection that keeps accumulating across recomputations will fail. The selection's own recalculation and Clear logic probably need a look to confirm the folder counter is reset along with the others.